The collection code in this file wraps base.List in redundant parentheses in Move, Add and Insert, which adds noise and triggers "redundant parentheses" warnings. I'd like those wrappers gone so the code reads cleanly, with no change in behaviour.

In this collection class, Move, Add and Insert reach the underlying list as (base.List) before calling RemoveAt, Add or Insert. The parentheses do nothing: base.List is already a complete expression and member access binds as intended without them. So this is purely a readability cleanup. Move still takes the item at OldIndex, removes it, then either appends it when NewIndex equals Count or inserts it at NewIndex, and calls NodeOutOfDate. Add still calls UpdateTopNode. Insert still swaps gridStructure.TopNode before inserting when the node at index is the top node.

The same pattern appears elsewhere in the project: (base.List).Count in the column code, plus a few casts and parenthesized expressions. Those get the same treatment so the style stays consistent. No test should change its outcome. The existing tests for moving, appending and inserting nodes, including the top-node replacement in Insert, should pass unchanged, since the semantics are untouched.